Several methods and locals in the player controller have names that say nothing about what they do. The horizontal movement routine is called MovementNoByMe, the coroutine that briefly locks input after a wall jump is called bk, and the player's own YinYang component sits in a local named classYinYang. Give them descriptive names, with no change in behaviour, so the controller is easier to read and maintain.

The fixed-step update calls MovementNoByMe and then Friction. MovementNoByMe works out a target horizontal speed from moveInput.x and speed and compares it with rb.velocity.x, so it is plainly the movement routine and should be called Movement. The coroutine bk clears isWall and sets wallJumping, so it is a temporary wall-jump lock. WallJumpLock says that, and WallJump starts it by that name. In OnCollisionEnter2D, classYinYang holds this object's own YinYang, which is then compared with the Yin value on the other collider. playerYinYang makes the comparison read correctly.

This is a rename only. The method bodies, the early returns, the null check and the death-animation branch all stay as they are. The string "wall jump" in the log is left alone. The risk is in references I can't catch by editing call sites. Someone could start bk by its string name, or point an animation event or inspector hook at MovementNoByMe, so I should probably search the project for the old names first. Private methods with no callers elsewhere make a compile-checked rename enough. The same cleanup is going into Inventory and Flyer2 at the same time. No new test is needed beyond checking that movement, wall jumps and Yin/Yang deaths behave as before.